The upsert helper and the generic SQL runner both return a `long`, but nothing useful is carried in that value. It looks like an inserted id or a trustworthy count, and it isn't. Callers should not be able to depend on it, so these helpers should return nothing.

`Upsert` builds an INSERT … ON DUPLICATE KEY UPDATE from the model's mapped properties and returns whatever `Run` returns. `Run` just forwards `Db.Execute(sql, param)`, which is an affected-row count. For an upsert that number is not a reliable signal; under MySQL semantics it probably differs between the insert and the update path. It is certainly not the row's key, and a `long` return invites callers to read it as one. I'm making both `Upsert` and `Run` return `void`. I prefer that to renaming the value or returning a bool, because I don't know what the right meaning would be, and a void signature states honestly that callers get nothing back.

Any caller that assigns or compares the result of `Upsert` or `Run` will stop compiling. I still need to search the project for those call sites and drop the use of the value. This fits the nearby cleanup of the unused `ymd` parameter on `FindRow`. A test should check that an upsert on an existing `eiauto` updates that row instead of adding a second one.